The list type used across the data-info and data-store code goes by an unclear name, zQuZ. That name tells readers nothing, so code that walks data stores and data sets is hard to follow. We want the type renamed to something readable. All callers should use the new name, and behaviour should stay exactly as it is.

In this script object, two array-filling routines call m_rcODI.getDataStoreList(). One walks the stores and puts each entry under the string keys "0" to count minus one. The other walks every store's getDataSetList() and flattens the sets with a running index k, so the sets of later stores follow those of earlier stores without gaps. Both declare their locals as zQuZ of OZDataStore or OZDataSet, so those declarations have to follow the type's new name. Otherwise the code won't compile once getDataStoreList and getDataSetList return the renamed type.

I am renaming the type rather than adding a wrapper, because a wrapper would leave two names for one list. This is only a rename. size(), indexing and the loop logic stay the same, so there are no new edge cases. Every other place that names zQuZ has to change in the same pass: the data-info base class, OZDataStore, the SDM maker and the client class. A full build is the real check. A test could also confirm that the flattened data-set array keeps the same order and the same indices.